The player ship can drift out of the play plane along z when it hits something, so rocks don't stop it cleanly. Also, nothing kills a ship that is pinned against an obstacle. A ship flown into a rock should stop at the rock. A ship pressed onto the level's final rock should be crushed and die.

Right now LevelScene builds the ship with a rigidbody, a BoxCollider and a fixed rotation, and nothing holds its z position. A collision with a rock, which is a box 4 deep, can push the ship sideways out of the play plane instead of stopping it. Enemy bodies are getting a FreezePositionZ constraint so they stay at z 0, and the ship should get the same one. I'm using a constraint rather than correcting z in Player's update, because the physics engine then handles it on every contact.

For crushing, I'll tag the rock in the last segment (i == Segments - 1) "Crush". I'm reusing the existing rock instead of building a new obstacle. Whatever reads the tag and applies the damage still needs a look. The test should check two things. First, a ship flown into the first rock comes to rest between rock.x - 2 and rock.x - 1.4. Second, a ship pushed down onto the crush rock ends with hitpoints <= 0.